GetAndSetHybridModelTransformSystem and its nested lambda job struct are declared as single, closed types. That blocks spreading either type's binding code across separate files. I want both to be extendable that way so other files can add members without touching this one.

Right now GetAndSetHybridModelTransformSystem is a plain class deriving from SystemBase. Its nested GetAndSetHybridModelTransformSystem_39781384_LambdaJob_1_Job is a plain struct with explicit layout, and its statics hold native field handles. C# requires every declaration of a type to carry the partial modifier before a type can be split, so neither can be continued elsewhere. That is the need. MoodSystem already follows this pattern: it is declared partial, and a separate file adds its nested TypeHandle struct. Making both types partial here lets nested bindings or extra members live next to them. The alternative is folding everything into this one file, which would grow it further and not match how other system bindings are organised. Nothing in this file's behaviour changes. The layout attribute, field offsets and static handles all stay exactly as they are.

Any other declaration of these two types in other files must also say partial, and the names and namespace ProjectM.Hybrid must match. Those files probably need a look. Partial declarations must not conflict on the base class, and the StructLayout attribute should be stated only once so it does not clash. A compile is the real test. It should also confirm that the job struct's explicit layout and native class binding still resolve once a second part exists.